The master and relay audio clip lamps should light when either channel clips, including when only the left channel reaches the clip level. Float2BCD should keep the tenths digit, so 1.3 gives 0x13 and 0.7 gives 0x07. Both need tests.

Two faults in the unit handling seem to have no test. The clip lamps, ledMasterAudioClip and ledRelayAudioClip, probably only react to one channel's peak. Float2BCD probably loses the fractional digit when it packs a value into BCD. Before I touch the parsing and conversion code, I want tests that pin the expected behaviour down, and I still need to look at which channel the clip check reads from the poll.

For the lamps, I script a master poll with byte 9 (the left audio peak) set to "79", which is the clip level, and leave byte 19 (the right peak) well below it. Then I wait until both lamps are on. The scripted replies must go back to the sample in a finally block, or later tests would keep seeing a clipping unit. For Float2BCD, a theory with 1.3 → 0x13 and 0.7 → 0x07 covers a non-zero units digit and a zero units digit, and in both cases the tenths must survive.